The plugin information cache in the app-data folder is treated as valid only while PluginsInfor and IconsInfor still match the sizes and write times recorded in the success tag. Any later change to those timestamps or sizes discards the cache, and the next launch loads every plugin again. The cache should count as valid whenever the success tag exists, and the tag should simply mark that both files were written.

Right now WriteInfoFilesSuccessTag writes a stamp into the tag file. FilesStamp builds it from the length and LastWriteTimeUtc ticks of both info files. IsSuccessWriteInfoFile requires the tag and both files to exist and the tag text to equal a freshly computed stamp. That makes the cache fragile. Probably any copy, restore or sync of the folder that touches write times, or any rewrite of either file after tagging, makes the check fail. The plugins are then loaded on every launch. I am going back to the plain meaning of the tag. WriteInfoFilesSuccessTag writes an empty tag, IsSuccessWriteInfoFile only checks that the tag exists, and FilesStamp goes away. I am not loosening the comparison, for example to sizes only, because any stamp has the same fragility.

With this, IsSuccessWriteInfoFile no longer checks that the two info files exist. The lazy readers behind Plugins, and whatever uses them, still need a look at how they react to a missing file. The class summary should describe the tag as a marker written once both files are written. A test should write the cache the way PluginMgr.FindPlugins does and assert that IsSuccessWriteInfoFile is false before the tag is written and true afterwards.